The tunnel planning calendar should keep showing each day's summary: the opening times, then the first-timer (F) and proflyer (P) slot times. The opening-times text currently passes trailing null arguments that do not fit the reworked shared text helper.

In the tunnel controller, the day summary looks up the single location's entry for the date. If that entry has no info, it returns null. Otherwise it builds a fragment of three text nodes. The first node formats the span from `info.Info.Start.Time` to start plus `Duration`, and it calls `DOM.Text` with two explicit nulls after the string. The F and P lines already call `DOM.Text` with just the string. New code elsewhere calls `DOM.Text` with a text and a style. That suggests the optional parameters of `DOM.Text` are being reshaped, so the two positional nulls probably no longer bind cleanly and may be ambiguous or refer to something else.

The smallest fix is to drop the nulls and rely on the defaults, which matches the two sibling calls. I could name the arguments instead, but that would keep passing values that are defaults anyway. Other `DOM.Text(..., null, null)` callers still need a look. A test should check that a day with info renders the opening-times text plus the F and P lines, and that a day without info still yields null.